Several methods in the MSSearchProcess search-result code use local variable names that say nothing about what they hold. Some are numbered leftovers like expression2, selectstring2, selectstring3 and childRows2. Others are misleading, like a loop counter called let, a row called dstrow that is really the last row of the best-hit table, and varDelta for a correlation column name. This makes the filtering and merging logic harder to read and review. Please give these locals names that describe their purpose. Behaviour must stay exactly the same.

The code builds DataTable filter strings in several places. Each one uses a StringBuilder that appends a column name from PEProcessSearchResultDataNames, then "= '" or " = '", a value, and a closing quote. The result goes to Select on a table or view. The builders are called expression2, selectstring2 and selectstring3. The numbers suggest counterparts that no longer sit in these scopes, and none of the names says which column is being matched. Other locals have the same problem. One is childRows2 with childRowCount2. One is a reverse deletion loop counter named let, which reads oddly in C# even though it is legal because it is only a contextual keyword. One is dstrow, which really holds the last row of bestHitTab. One is varDelta, which holds a HitCorrelation column ID, not a delta.

I want each name to describe its content. The filter that picks hit-list rows by GraphID becomes hitListExpression. The existence check on dstBestHitView by SearchID becomes searchIDSelect. The check on dstHitListView by RowID becomes rowIDSelect. The child-row block under !bFound gets childRows and childRowCount. Both reverse deletion loops use t in place of let. The last best-hit row becomes lastRow. The correlation column name becomes variableName, which matches the variableNames list it is added to.

I considered a larger refactor: a small helper that builds the "column = 'value'" expression, since the same append pattern repeats with slightly different spacing. I am not doing it here. A helper would tempt me to normalise "= '" against " = '". That is harmless to DataTable's expression parser, but it is still a textual change, and I want this pass to be provably behaviour-neutral. Renaming only keeps the review trivial.

The risk with renames is collision or shadowing within a scope. I need to check that childRows and childRowCount are not already declared in an enclosing scope of the !bFound block. C# rejects a local that shares a name with one in an enclosing scope, so if the method already uses childRows higher up, the compiler will reject this and I would need another name. The same check applies to t in both loops, to lastRow, and to variableName inside the loop in the variable-names method. The methods are probably short enough that the compiler will catch any clash, so a clean build is the real check. I also keep the loops counting down from count - 1 to 0, because deleting rows in reverse order matters when the array points into a live table.

Nothing outside the file references these names, since they are all locals. Comments next to them, such as the one noting that existence is checked across all graphs, stay unchanged and still make sense with the new names.

For testing, no new behaviour needs pinning down. The existing tests for filtering, merging and deleting search results should still pass unchanged. If coverage is thin, a useful characterisation test would merge a result into a target that already holds a matching SearchID and RowID. It should confirm that no duplicate rows appear, and that removing a best-hit row deletes all of its SearchHits children.